The challenge lobby screen no longer compiles. It still refers to content-type and building-type enum members by names that the shared `Define` enums no longer use, such as CHALLENGE, EXPEDITION, DAY_RAID, WORLD_RAID, MAZE_BATTLE, DEPRAVITY_TEMPLE and CHALLENGE_MODE. The same drift affects several neighbouring lobby, mail, friend, chat and achievement UI files. Until every reference matches the current enum names, the client cannot build. The goal is to change no behaviour. Each button, shortcut and exit path should keep the same content type and building type it had before, under its current name.

Every tile handler in the challenge lobby sets `User.Instance.ContentsType` before opening its form. That covers entering the building and the expedition, PVP hero duel, depravity temple, weekly raid and world raid buttons, plus leaving back to the title. The entry path also reads `ShortCutInfo.eEnterBuildingType` to decide which sub-screen to jump into, and then resets that field. All of these use old upper-case names like `eContentsType.DAY_RAID` and `eBuildingType.MAZE_BATTLE`. The `Define` enums now use different identifiers, so these lines probably fail to resolve.

The fix is to map each stale name to its current equivalent without changing meaning. On the content-type side, entering the building becomes `Challenge` and leaving becomes `None`. The sub-contents take the `Challenge_` prefix: `Challenge_Expedition`, `Challenge_PVP`, `Challenge_DepravityTemple`, `Challenge_Raid_Day` and `Challenge_Raid_World`. On the building-type side, the maze shortcut becomes `Maze` and the depravity temple shortcut becomes `DepravityTemple`. The value the shortcut is reset to after handling, the challenge building itself, becomes `PVP`. That choice is the least obvious one. It matches the lobby audio switch, which now plays the "CHALLENGE-MODE" sound on `eBuildingType.PVP`, so that appears to be the challenge building's current name.

I could instead add the old names back to the enums as obsolete aliases with the same values. That would keep this file untouched, but it leaves two names per value in shared enums that many systems switch on. It would also let the next person reintroduce the stale spellings. Casting integer literals would compile too, but it hides intent and breaks silently if values are reordered. Renaming the references is clearer and matches what the sibling files are doing.

The main risk is picking a current member that compiles but means something else, because the name pairs are not always close. The old `eContentsType.PVP` must map to `Challenge_PVP`, not to the unrelated building-type `PVP`. I should confirm against the enum definitions that each target carries the intended value. Any server- or table-driven logic keyed on these values probably depends on them. The hero duel branch between the maze and depravity temple checks keeps its current condition. I should still check that it names a member that exists, since it sits in the same chain. Every place that reads `ContentsType` or compares `eEnterBuildingType` elsewhere also has to agree on these names, so the remaining files in the project need the same sweep until the build is clean.

Outside this screen, the same mapping applies to other lobby files. `UILobby` needs its stage ID check and fully qualified packet IDs. `UILobbyUserInfo` needs its shop and content checks, and `UIFriend` its content type. The chat manager needs its guild chat type and form name, the mail dialog its NPC audio keys, and the achievement info its shortcut building checks. Those are handled alongside this one.

For testing, the build compiling is the first gate. Beyond that, a check should confirm four things. Each challenge tile sets the expected content type. The maze and depravity temple shortcuts still route into their screens. The shortcut field ends up as the challenge building type afterwards. Backing out sets the content type to `None`. Where the enum values are meant to be stable, a small assertion on their numeric values would catch a silent remap.